The overload of WriteStarEnvelopeReturns that lets callers pick the XSI and OAGIS prefixes writes schemaLocation before any prefix is bound, so the root element does not come out correctly. It should reliably produce a root carrying an XSI-namespaced schemaLocation for any chosen prefixes.

The overload starts the star root element and writes schemaLocation under the "xsi" prefix with a null namespace. After that it declares xmlns for ns1 (XSI) and ns2 (OAGIS). With a null namespace, XmlWriter has to resolve "xsi" from the bindings already in scope. At that point nothing binds it yet, because the declarations come later. So the attribute cannot be tied to the XSI namespace, and the writer probably rejects it. Moving the declarations first would also work. But the doc comment says schemaLocation is written before the bindings, and callers may depend on that attribute order. So I will keep the order and pass the XSI namespace URI explicitly, which needs no lookup.

Edge cases. When ns1 is "xsi", the later explicit xmlns:xsi carries the same URI the writer already bound, so it should be accepted. When ns1 differs, "xsi" gets bound as well as ns1, which is redundant but valid. The doc comment needs updating to say this.

Tests should cover both prefix choices. Each should check that no exception is raised and that schemaLocation sits in the XSI namespace. Callers elsewhere probably need a look too.